The list controls each use a different header control: here it is CtrlDataElementHeader, and elsewhere it is CtrlIntestazioneTextBox or CtrlHeader. As a result, titles look and behave inconsistently across the lists. The antenna list should use the same shared titled header panel as the other lists, so that they all look alike and can be maintained in one place.

In this designer file, ctrlHeader is declared and constructed as Applicazione.Archivi.UserControls.CtrlDataElementHeader. The neighbouring list controls are moving to App.Config.TitledPanelControl: the cable list swaps out CtrlIntestazioneTextBox, and the optical divider list already aliases CtrlHeader to that type. The antenna list is the odd one out. The simplest route is to change both the field type and the constructor call to App.Config.TitledPanelControl and leave the rest of the layout as it is. I prefer that to an alias like CtrlHeader, because a fully qualified name keeps the designer file self-contained.

The risk is any property the old header had that TitledPanelControl lacks. In the cable list, ReadOnly had to be dropped. I still need to check this file's property assignments for ctrlHeader, and any code-behind that uses it, against the new type. It probably supports Titolo, Dock, Size and Name. A test should confirm that the antenna list builds, shows its title, and docks the header at the top above the toolbar and grid.